The PowerPoint importer should run on Mono and build against the shared transfer core, not its own core namespace. The core's type for the keyword, place and category lists does not offer the names the importer uses for the keyword list and the category tree. Its native list imports marshal their strings in a way that does not suit Mono. Its check for the native DLL next to the assembly builds the path with a hard-coded backslash. The importer should compile against the core unchanged, get its keyword and category data, and find the DLL on any platform.

The enum at the top of the core class has three members: Schlagworte, Orte and Kategorien. The PowerPoint dialog now imports com.mivenia.transfer.core in place of mivenia.powerpoint.core. It refers to the keyword list as HoleAlleSchlagworte and to the category tree as HoleArchivegliederung. I could rename every use in the importer. Adding those two names as aliases is smaller and leaves existing callers alone. I set them equal to Schlagworte and Kategorien, so the numeric values do not change and any code that switches on the enum routes them the same way.

Aliases have side effects I need to keep in mind. Enum.GetValues returns the aliased values more than once, and ToString on a shared value may return either name. Any code that loops over the enum or persists its name still needs a look. A switch that has a case for both an alias and its original will not compile, so I check the switches that take this enum. I put a short comment on the aliases to say they exist for the importer.

The native imports getWortList, getOrtList, getKategorienListFlat, getKategoriebaum, getOrtbaum and getWortbaum each take a ref string marshalled as AnsiBStr. That is a COM BSTR type, and I doubt Mono's marshaller handles it reliably. I switch all six to LPStr, a plain null-terminated ANSI pointer that both runtimes marshal. The catch is ownership. With ref and LPStr, the marshaller passes a pointer to the pointer and frees whatever comes back as if it were allocated with CoTaskMemAlloc. I still need to check what the DLL expects and how it allocates its returned tilde-separated string, or this trades one mismatch for another. The prefix parameters are plain strings already and stay as they are. I leave getPicAttr as it is.

The DLL lookup joins folderWithDll and MiveniaDll with a literal backslash. On a system using forward slashes that path never exists, so it always falls back to the pixafepath setting. Path.Combine uses the right separator. I use it both in the File.Exists check and in the assignment, so the two cannot drift apart. The fallback branch does not change.

The other Mono fixes live in other files: the *.ppt* pattern, the guarded ping, and the InnerException null check. The tests I want are these. The importer compiles against the core. HoleAlleSchlagworte equals Schlagworte and HoleArchivegliederung equals Kategorien. Each list import returns the expected tilde-separated text on both runtimes without a crash on free. The DLL is found next to the assembly when it is present there.